The card tests reach into the game in ways a player never could. They "click" methods that no control in the scene is wired to, such as opening a country panel by id or refreshing the quest buttons. Each test also repeats its own way of ending the tutorial and restarting on the save. The tests should drive the game only through taps a player can make, and should leave the tutorial the same way the other suites do, so that a passing test means the real UI works.

Right now the Veteran helper in the card tests starts a new game and fills in the deck. It sets the "tutorial" pref to 0 before filling the deck, then calls Dm.SaveData and restarts with World.Start(World.DataDir). That is the same sequence the map and menu tests need, so I am moving it into a shared World.LeaveTutorial, which takes an online flag, and the card helper will just call it after setting up the deck and treasure. Two steps still go around the UI. "click CanvasWorld OpenCountry 12" calls a method that is not one of the listeners in the new wiring table. The player opens a country by tapping it, so I will use "click Country12 Clicked" instead, which matches the [Country] = . Clicked entry. "click QuestManager RefreshButtons" is also not wired to any control, so it no longer counts as a click. Here the test only needs the quest buttons to show the currentQuests it just set, so I will call GlobalVars.qm.RefreshButtons() directly, as setup rather than as a tap.

The build test still has to prove the same things. Country 12 has no build queued, so the card is refused with "Nothing is being built there." and confirmCardDeploy stays off. After the player opens the country by tapping it and builds, GetBuildEventByCountry(12) is not null. In the quest test, questBtns[0] is shown and questBtns[1] is hidden. Other suites that click methods nothing is wired to probably need the same review.